In the help/tutorial screen, tapping makes the two pieces rotate a quarter turn, but they move one after the other instead of at the same time. The regular game pieces move together. The tutorial should match the real game's feel, so both pieces should move simultaneously.

Right now the tap handler loops over item1 and item2. For each piece it computes the quarter-turn target in the square layout around (ax, ay) at radius 0.56, with a 0.01 tolerance for "level". Every 0.1 s move is appended to one shared sequence, so the second piece's move only starts after the first piece's move ends. The coroutine localpos当前位置 reads each piece's position after 0.1 s. That timing only lines up with the first appended move. The second piece is still mid-tween when its position is read, which probably records a wrong position.

The fix is to create a fresh DOTween.Sequence inside the loop for each piece, the way Item does. Then both tweens start on the same frame and each finishes in 0.1 s. A single sequence using Join would also work, but matching Item keeps the two code paths alike. I'll update the comments to describe this. The hexagon branch probably appends to the same sequence, so it benefits too, but it still needs a look. A test should check that after one tap both pieces reach their targets within about 0.1 s, and that the recorded positions equal the final ones.